Several characters can be assigned the same entry point at the mushroom playground. The slot-picking loop skips occupied slots, but handing a slot out never marks it as taken. Each entrant should get a distinct slot until Finish releases it, so that characters do not overlap.

The loop in AutamnMushroomPlayground walks up to m_MaxEnteringCount entry points. For each index it builds a bit mask of 1 << i and skips the slot if that bit is already set in `used`. When it accepts a slot, it increments m_EnteringCount and returns CreateParam. Nothing in this method ever sets the bit, so two successive entrants can both pick slot 0. The exclusion check only works if some other code happens to set the bit. According to the comments, Finish decrements the count, but they do not say that it clears the occupancy bit, so only the count's release side is documented.

The fix is to OR the mask into `used` at the same point where m_EnteringCount is incremented, just before returning. That keeps the claim and the count in step. I also need to update the comment so it says where the bit is set and cleared. I should still check that Finish really clears the same bit, because if it doesn't, slots leak and the playground fills up for good. A test should give slots to several entrants and check that their indices are distinct. It should also check that a slot becomes available again after Finish.